The report-printing code is full of `(int)` casts on font heights, such as `(int)fntEntete.Height`, when building the rectangles that column titles are drawn into. `Font.Height` is already an integer, so these casts do nothing. They clutter long runs of nearly identical drawing calls and suggest the value is fractional, which misleads anyone adjusting the layout. Remove these casts throughout the printing code, for headers, receipts and labels alike. Every report, receipt and label must print exactly as it does today.

The report header method draws column titles for the detailed, summary and by-invoice commission layouts and for the status report. Every title goes into a `new Rectangle(x, yPosition, width, (int)fntEntete.Height)`. Bilingual pairs put the second line at `yPosition + fntEntete.Height`. That Y argument already passes the height to the integer `Rectangle` constructor with no cast, which shows `Font.Height` is an `int`. The `(int)` on the height argument is therefore an identity conversion.

There is no functional bug here. The problem is readability and a false signal. These blocks are dense walls of coordinates, and the comments warn that X positions must line up with the detail row drawing. Anyone tuning them has to read past a cast on every line. The cast also suggests the height is a float that gets truncated. That is true of `GetHeight(Graphics)`, which returns a float, but it is not true of the `Height` property. A reader might reasonably wonder whether rows drift by a fraction of a pixel per line, and they do not.

I am limiting the cleanup to plain `(int)` casts applied to a font's `Height` property. I am leaving two similar forms alone. The first is `(int)Grand.GetHeight(ev.Graphics)`: `GetHeight` really returns a float, so that cast truncates and must stay. The second is the `Convert.ToInt32(x.Height)` calls in the barcode and title printing. They are equally redundant, but I don't want this pass to grow into a rewrite of those expressions. They can be handled separately. Where a `(int)` cast sits next to them in the same expression, as on the "This is not an invoice" line, I remove only the cast and leave the `Convert.ToInt32` calls as they are. I am not introducing a local like `hauteur = fntEntete.Height` either. That would change the shape of every call. The goal is only to drop noise, not to restructure the layout code.

The same pattern shows up elsewhere, so the edit spans several files. The receipt message sizing grows `rectMessage.Height` and `y` by `fnt.Height` inside the French message's wrapping-estimate loop. The deducted-quantity lines offset by `f.Height * rowDeduit`, and the quantity column uses `Grand.Height`. The barcode rectangle uses `font.Height`. The one place needing care is the receipt line `y += (int)fnt.Height * (rectMessageAn.Y / (int)fnt.Height) + ...`. With the casts gone, both operands of the division are still `int`, so it stays integer division and the result is unchanged. Compound assignments like `rectMessage.Height += fnt.Height` stay `int` to `int`, so no implicit-conversion errors appear. I still need to search the rest of the printing code for remaining `(int)…Height` on `Font` instances. I also need to check that no such cast is applied to a `SizeF.Height` or a `GetHeight` result, where it must be kept.

For edge cases, the only thing to watch is that each cast I remove really wraps a `Font.Height` and not a float expression. A mistaken removal would either fail to compile, because a float cannot be passed where `Rectangle` needs an `int`, or keep an `int`, so the compiler catches any error. Operator precedence does not matter either. A cast on an `int` operand does not change how `*`, `/` or `+` group their results.

Verification is that the solution builds and the printed output is identical. A useful check renders each report type, the commission layouts in their formats, the status report, the deposit receipt and the labels, to a bitmap or print preview before and after the change and compares them pixel for pixel. Any difference would mean I removed a cast that actually truncated something.